The player misbehaves physically. After it has been airborne for more than half a second, the extra fall handling reacts to the wrong velocity component. When it aligns to terrain, its z-axis tilt gets wiped instead of kept. Falling should track vertical speed, and slope alignment should preserve the current roll.

In KTPlayer, once inAirTime exceeds 0.5f, the fall logic reads myRigidBody.velocity.z, forces it negative and works with that. Z is forward motion in Unity, not vertical, so the fall response depends on how fast the player moves horizontally. It should read velocity.y. In the terrain raycast branch, targetRotation.eulerAngles is rebuilt with myTransform.rotation.z as the z angle. That is a quaternion component in roughly -1..1, not degrees, so the roll is effectively zeroed rather than kept. Using myTransform.eulerAngles.z gives the real angle in degrees.

Enemy has the same two mistakes and FamilyMember has the same rotation mistake, so I'm fixing them the same way there. I'm swapping components rather than restructuring the code. A test should check that horizontal speed no longer changes the airborne fall value. It should also check that an existing z roll survives the Lerp toward the slope-aligned rotation.